Two tests for the symbol input window repeat the same setup. Each one runs テスト点訳 on a short source, focuses the reading box, puts the caret at position 1, clicks the first symbol-input button and then looks up the symbol window. Only the source text differs. Because the steps are copied, any change to how the window is opened has to be made twice. I want that setup written once and shared by these tests, with exactly the same behaviour and assertions as now.

The two tests, one using source "あい" and one using "「あ」", set up the window the same way. Each calls TestTranslate, gets rtxtWakati as a MyRichTextBox, focuses it, calls Select(1, 0), calls PerformClick on btnMarkInput1, and reads markForm from the MainForm. They differ only in the source string. After setup they click btnKakko1Open or btnOthers1 and check that f.rtxtWakati_Text equals the reading with "（" or "％" inserted at index 1.

I'll add a static helper, SymbolWindow, next to TestTranslate and Answering. It takes the form and the source and returns the MarkInputForm. Both tests need the form, and they probably use the reading box later in their bodies, so the helper also hands back the box through an out parameter. An out parameter keeps the call sites as single lines. A tuple or a second lookup would also work but reads worse. The caret position 1 stays fixed inside the helper because both tests use it and their assertions insert at index 1. I'll mention that in the doc comment.

The order of steps needs care. Each test reads f.rtxtWakati_Text to build its expected string. That read now happens after the helper has opened the window, not before focusing and selecting. This is probably harmless, because focusing, moving the caret and opening the window shouldn't change the text. The assertions will show it if that's wrong. The asserted values stay the same, so passing tests are the check. Other tests that open the window the same way could use the helper too, but these two are the ones I'm changing.